The call sites that read the lot-submission response (EnviarLoteRpsResposta) name their two returned values inconsistently and misleadingly across the NFS-e providers. In the Abrasf 2.01 class they are called retornoPronto and numeroRetornado, which hides that the second one is the protocol later sent to ConsultarLoteRps. I want uniform, accurate names everywhere, with no change in behaviour, so the lot-query flow reads correctly.

Today this class loads the submission return file and calls EnviarLoteRpsResposta with two ref strings, retornoPronto first and numeroRetornado second. It then passes numeroRetornado to MontaXmlAbrasf00201.ConsultarLoteRps. LeReciboEnvio does the same with retornoPronto and protocolo. The second slot is what the consult step uses, which makes it the protocol, and the first is probably the lot number. Neither name says that. The other providers use still different names for the same two slots: xmlErro, xml, mensagemRetorno, NumeroProtocolo. That makes it easy to pass the wrong one into the consult methods.

I'll rename the locals to numeroLote and protocolo in the same order they are passed, so every call becomes (xml, ref numeroLote, ref protocolo), and the consult call takes protocolo. The key point is not to reorder arguments. In each file the variable that moves into the consult call must be the one already in the second slot, so the generated XML stays identical. Swapping the call arguments instead of the names would quietly change which value reaches ConsultarLoteRps. The same renaming goes into the Abrasf 1, Abaco and WebISS classes. A test should feed a known submission response and check that the consult XML carries the same value as before.